The wallpaper-compositing code that letterboxes a webcam image onto the primary screen has redundant branching. In both fit-to-height and fit-to-width cases, the image is drawn inside a branch on whether the scale factor `zmena` is at least 1. Both arms of each branch make identical calls, so the condition does nothing except suggest to readers that upscaling and downscaling are handled differently. Please simplify this so each case reads as one straightforward draw call. The rendered wallpaper must stay exactly the same for images both larger and smaller than the screen.

In each of the two letterbox paths the code does the same setup. It computes `zmena` as the ratio of the screen dimension to the image dimension, and derives a margin `poziceX` from the scaled image size. It then fills the whole screen with black and draws `obrnew` into the centred rectangle. In the first path that rectangle is offset horizontally by `poziceX`. In the second it is offset vertically. The draw is wrapped in `if (zmena >= 1) … else …`, and the two arms pass the same arguments to `pozadiGrafika.DrawImage`. The condition has no effect on output. It misleads readers into hunting for a difference between upscaling and downscaling that doesn't exist.

I'll collapse each conditional into a single unconditional `DrawImage` call with those same arguments. The alternative would be to keep the branch and make the arms actually differ, for example with a different interpolation mode when upscaling. That would change the rendered image, and nothing asks for it, so I'm not doing it. The `FillRectangle` before the draw and the `pozadiGrafika.Save()` after it stay as they are, as does the `finally` that follows. `zmena` is still needed, because `poziceX` is computed from it, so no variable becomes unused.

Edge cases are unchanged by construction. When `zmena` is exactly 1, or the image already fits so the margin is zero, the same single call runs. The `Math.Abs` on the margin also stays as it is. A useful check is to render two images per path: one smaller than the screen and one larger. The resulting bitmaps should be pixel-identical to what the current code produces. Nothing else in the file should need to change, though any other spot with the same duplicated pattern is probably worth a look.